Two crashes need fixing. A file with an interrupted receipt that has no items fails to load: that entry and everything after it are lost, and it should load and print as interrupted. Sorting the tag grid while no row is selected also crashes.

In the receipt parsing, the branch that clears `listaPozycji` casts `itl` to `ITL` without checking it. Later the item loop calls `itl.lista()` directly. When a receipt is interrupted before any items, `itl` is probably null, and both places throw. I guard the else branch with `itl != null` and have the loop walk an empty list when `itl` is null. That keeps the carry-over logic for PN and TY unchanged and avoids restructuring the method. Separately, `dgvZnaczniki_Sorted` reads `SelectedRows[0]` to scroll the selection into view. With no selection that index fails, so I only scroll when `SelectedRows.Count > 0`.

The tests should pin both fixes. In the printout test, selecting the "NYT" entry should give the interrupted text, and "EST" afterwards should still load. In the sort test, clearing the selection and then sorting ascending should put row number 1 first without throwing.